Some dialog strings build their text by concatenating integer literals, for example "Equipamento lendário (" + 1000 + " honra)". The number is fixed, so it would read better written straight into the text. Separately, two comments near the Catedral Cristalina code sit above the wrong member. The one about block colors is above ReserveCathedral, and the one about mosaic window rows is above GlassCol. Readers get misled about what each function does. The output text and behavior should stay exactly the same.

Today the honor shop entry for legendary equipment builds its label as "Equipamento lendário (" + 1000 + " honra)". The rare and epic entries just above already write their prices inline, "150 honra" and "400 honra". The literal 1000 is not tied to anything: the BuyHonor call passes its own separate 1000. So the concatenation adds noise without keeping label and price in sync. The same habit appears in the coliseum greeting ("aposte " + 100 + ...) and in two Torre Celestial texts ("nível " + 50). I'm folding all of those into the strings. Wherever a real symbol is interpolated, like AscMax or AscStatCap, I leave the concatenation alone, since those can change.

I considered pulling 1000 into a shared constant used by both the label and BuyHonor. That would go beyond a cosmetic cleanup, and the rare and epic entries would then look inconsistent. Writing the number straight into the string matches the existing style. The runtime text has to stay byte-identical. Concatenating an integer literal at runtime yields the same string, so the resulting text is unchanged.

The comments are a separate misplacement. "cores de cada bloco da Catedral Cristalina (null = fora do jardim)" describes CathedralFloor, which returns Color?, but it sits above ReserveCathedral. The two-line note about the row of mosaic stained glass and the alongU parameter describes Vitral, but it sits above GlassCol. I'm moving each comment onto the member it documents and changing no code. There is nothing behavioral to test here. At most, a check that the dialog labels still render as "Equipamento lendário (1000 honra)", "nível 50" and "aposte 100 de ouro" would confirm the text is unchanged.